The broken-house icon script refers to a house state and a game mode under names that the rest of the scripts don't use. It checks for an "ordered" house state where other scripts speak of an unbuilt house, and for a "normal" game mode where the shared default mode is meant. The scripts should agree on one vocabulary, so the project compiles and the icon behaves the same way in a level as the other house icons. That matters because a level can't be assembled and run while these names disagree.

Today BrokenHouseIcon reacts to a house whose status is broken or `HouseStates.ordered`. For an ordered house it swaps in buildMat and buildDarkMat, shows build prices in the info panel, and calls AssignWorkersToRepair with houseBuildWorkers and the build ore and gold prices. Its Update only turns the icon on, and its OnMouseEnter only acts, when curMode equals `GameMode.normal`. The neighbouring scripts are being moved to a single pair of names. Baza, DefHighlight, WaterUpgradeIcon, BulidPowerPlantIcon and BrokenWaterTankIcon each used their own spellings (ShowDis, game, normal, UserModes.Select, destroyed, underRepair), and all now compare against `GameMode.def`, with DefHighlight and WaterUpgradeIcon also comparing against `HouseStates.unbuilt`. So `ordered` and `normal` are probably no longer members of those enums, and this file won't build until it follows.

The fix is a rename, not new logic. Every place this file means "house waiting to be constructed" becomes `unbuilt`, and every "no dialog open, player is free to interact" check becomes `def`. I'm not adding a separate ordered state, because orderedConstruction on the state switcher already records whether the player ordered the build. The status only needs to say that the house isn't there yet. The dialogPause comparisons elsewhere stay as they are.

What a test should pin down, in a scene built with the shared level setup: an unbuilt house, selected or ordered while the mode is def, shows the build materials. Its info panel shows houseBuildGoldPrice with goldPlus false. If workers can't be assigned, orderedConstruction is cleared. A broken house should still take the repair path. The enum definitions in House and LevelManager still need a check that these members exist.